Several local variable names in the basic screens code are misspelled or unclear. Examples are "lowTemprature" and "upTemprature" in the cut-matching loop, "cutPropertysPair" for a collection of property pairs, and "hasVolumnYields" in the yield-basis check. Similar slips appear in neighbouring screens. These names make the code harder to read and harder to search, and they look careless in review. The wanted outcome is correctly spelled, descriptive names throughout, with no change at all to behaviour, results, or what users see on screen.

In this file, the loop that decides whether a cut already exists reads the lower and upper temperatures of each `pcCut` in the chosen unit. It turns each into a special-value string with `ConvertSpecialValueToString` and compares both bounds through `EqualsCutTemp`. A match counts only when `l & u` holds. The locals holding those values are spelled "Temprature". Further down, the loop over `ComponentsTable.Cuts.Cuts` stores `ValuesForCut(element)` in `cutPropertysPair`. That name reads as a single pair even though it holds an enumerable of them, and the inner foreach variable `cutPropertyPair` differs from it by only a single letter. The yield-basis method sets `hasWeightYields` and `hasVolumnYields` from the `CutYieldByWt` and `CutYieldByVol` property names. It returns volume basis only for volume alone, mass basis only for weight alone, and the initial `basis` otherwise.

None of this is wrong in behaviour. The problem is purely readability and searchability. Someone grepping for "Temperature" or "Volume" misses these locals. The `cutPropertysPair`/`cutPropertyPair` pair is easy to misread, and a slip between them would make the foreach iterate over the wrong thing. I'll rename them to `lowTemperature`, `lowTemperatureString`, `upTemperature`, `upTemperatureString`, `cutPropertyPairs` and `hasVolumeYields`. The plural name makes the collection-versus-element distinction visible. Other misspellings in these screens get the same treatment. Examples are `generateMCProfileCondigureDlg`, the opaque `readOnlyAabledProperty` (which really maps row indices to a read-only flag, so `readOnlyRows`), and the two counters whose names don't say what they count. `countForCharactedAssays` actually counts succeeded assays, so `countForSucceededAssays` fits.

I'm keeping the scope to local identifiers only. I could also tidy nearby oddities, such as the non-short-circuit `&` in `l & u`, the `Count()>0` check that could be `Any()`, or the `? true : false` ternaries in the sibling file. Each of those is a semantic or stylistic edit, though, and should be reviewed on its own. In particular, `&` versus `&&` has no effect here because both operands are already-computed bools. Changing it still muddies a rename-only change. Public members, resource keys like `TextVolumeBasis`, and property name strings such as "CutYieldByVol" stay exactly as they are. Those are contracts with data and other code, and renaming them would change behaviour.

The main risk is a missed occurrence. In C# that fails to compile rather than misbehaving, unless a field or outer variable with the new name already exists in scope and silently captures the reference. I need to check that no member named `hasVolumeYields`, `cutPropertyPairs` or the temperature names already exists in these classes. I also need every use inside each method renamed consistently, including the `break` condition and both branches of the basis selection, and the lambda-based counters in the assay-node method.

Since behaviour is meant to be identical, existing tests should pass unchanged. The things worth pinning are the behaviours the renames touch. The yield basis should come back as volume for volume-only input, as mass for weight-only input, and as the default when both or neither are present. The cut-matching path should report a match only when both bounds agree. The assay-node characterization should still return null when no assays succeeded, and should keep its threshold of at least two succeeded and at least one qualifying MC assay.